The application tile control's code-behind is hard to read. Its click handlers spell the tile variable "applicaitonTile" throughout. The two icon handlers are called PackIconModern_MouseLeftButtonDown and PackIconModern_MouseLeftButtonDown_1, which only say which icon type was clicked, not what the click does. A reader cannot tell which one deletes the tile and which one starts the application elevated without opening the method bodies. The handlers should be named after their purpose and the typo fixed, so the file is easier to maintain. Behaviour must stay exactly the same.

The tile control has three mouse handlers, and each follows the same shape. It returns early if the event is already handled. It casts DataContext to DataModels.UI.Tiles.ApplicationTile and acts only when the cast succeeds. Then it marks the event handled. The grid click resolves an IProcessStarter through Ioc.resolver and starts FullPath. The first PackIconModern handler raises a DeleteApplicationTileEvent carrying only the tile's Id. The "_1" handler calls Start with FullPath and true. The doc comments already call these the delete icon and the elevate icon, but the method names give no sign of that. The "_1" suffix and the generic icon-type prefix look like default names that were never revisited. The local is misspelled in all three methods.

I will rename the two icon handlers to DeleteIconMouseLeftButtonDown-style names, DeleteIcon_MouseLeftButtonDown and ElevatedStartIcon_MouseLeftButtonDown. These keep the control_event pattern the handlers already use, so they still read as event handlers. I will also rename applicaitonTile to applicationTile in all three methods. I am not folding the repeated cast-and-check into a shared helper, even though the three methods invite it. That would change structure, and the goal here is only clearer naming with no change in behaviour. The grid click handler keeps its current name because only its local variable is misspelled.

The handlers are wired up by name, almost certainly from the control's XAML. Those MouseLeftButtonDown attributes must point to the new method names, or the markup compiler will probably fail to find the handlers. That wiring needs a look and an edit alongside this change. I should also search the project for any other reference to the old handler names, though such references are unlikely for private methods.

No logic changes. The e.Handled early return, the DataContext cast, the Id passed in the delete event, and the true argument to Start all stay as they are. A test, or at least a manual check, should confirm three things. Clicking the delete icon still raises DeleteApplicationTileEvent with the tile's Id. Clicking the elevate icon still calls Start with the path and true. Each click is still marked handled, so it does not bubble up to the grid click and also trigger a normal start.